Every API request coroutine in the APIRequest partial class decides whether to stop after the server-time update by comparing the result of CheckMaintenance against the bare number 1. Nothing at the call site says what 1 means, so a reader has to go find out. The checks should say plainly that they are testing for the maintenance outcome. Each request must still stop before error handling and callbacks exactly when maintenance was handled, so no request behaves differently.

In each request coroutine, the code stores the server time from web.rp.time, calls CheckMaintenance(web.rp), and yields break when the result equals 1. Only after that does it compare web.rp.code against GD.httpPacket.success. One copy carries a comment saying a result of 1 means maintenance was handled, so nothing else runs, including error handling and callbacks. The literal makes every call site depend on a convention that lives only in that comment. The same check is pasted into many request methods across the partial files, so the number is repeated everywhere.

I will compare against the named value GetResponseError.Type.ErrorMaintenance. For that to compile with the same meaning, CheckMaintenance probably has to return that enum type rather than an int. Its declaration and every return inside it need a look. Any path that returns 1 today must return ErrorMaintenance, and the other paths need their own members. One option is to add a bool helper instead. I prefer the enum because the result already has more than a yes/no reading elsewhere, and the type name suggests it. The comment that mentions "1" will become stale, so I should reword it.

Since this is the same edit in every file, I need to find every caller of CheckMaintenance, including files I am not touching here. A test should check two things: a maintenance response stops the coroutine before any callback runs, and a normal response still reaches the success-code check and its callbacks.